The rounding method choices in the shared schema enumerations now have clearer, more descriptive names. Billing's standard rounding still refers to the old names, so it has to follow. Billing amounts must still round exactly as each user's saved preference says: no rounding, round up, or round to the nearest increment.

Today the billing rounding switches on UserPreferences.Instance.BillingStandardRoundingMethod. The "none" case leaves the amount alone. The "up" case calls MathTools.RoundToInterval with BillingRoundingIncrement and only rounds upward. The "nearest" case rounds to the nearest increment in either direction, so it can come out below what was entered. The enumeration members are being renamed to NoRounding, AlwaysRoundUp and StandardRounding, so the old names probably stop resolving here. The setup screens are moving to the same names, and they pair the standard rounding radio button with Standard, where billing has Nearest.

I could keep the old names as aliases in the enum. I'd rather not have two names for one value. Instead I map each case straight onto its new member and leave the bodies as they are. Before that, I need to confirm that Nearest and the setup code's Standard really carry the same stored integer. Otherwise saved preferences would silently change meaning. Any value outside these cases still falls through the switch as before. Tests should pin each stored preference to its old result: no change for no rounding, never lower for round up, and possibly lower for standard rounding.